Two configuration bugs need fixing. When a saved radio setting of "single_wx" is loaded, the form shows the default "no GPS, no weather radar" choice, so the weather radar option is lost. Separately, detecting installed simulators more than once lists the same install folders again. Both should behave correctly.

In the switch that restores radio options from a saved value, "single_wx" has no case of its own. It falls into default, which checks rbx_radios_gps_none and leaves cbx_radios_other_weatherradar unchecked, so a weather radar without GPS can never be restored. I'll give "single_wx" an explicit case that checks the none GPS button and checks the weather radar box. Default stays for empty or unrecognised values, and I'll update its comment so it no longer names "single_wx".

FSVersion appends the install folders it finds in HKCU to sim_paths and never clears the list first, so calling it again duplicates every path. Clearing sim_paths at the top of the method is simpler than checking each path for duplicates. It also drops paths that are no longer present. Callers that expect the list to build up across calls probably don't exist, but I should confirm that. Tests should check that loading "single_wx" leaves the none GPS option selected with weather radar checked, that an empty string still gives no radar, and that calling FSVersion twice gives the same sim_paths contents as calling it once.